The tip-of-the-day code checks the saved tip number against a fixed limit of 10 rather than the number of tips actually built in. If the built-in list has fewer entries, a saved number can index past the end, and the fallback in the catch block would fail too. If it has more, the extra tips are never shown. The check should follow the real list size. The unclearly named tip array and some needless conversions should also be tidied up.

Right now the startup code reads `tipNumber` from the settings XML into `tipNumLoc` and resets it to 0 when it falls outside 0 to 9. It then uses that index to pick a line from the downloaded tips file, or falls back to `tipTello[tipNumLoc]` when the file is missing, too short, or fails to read. The fallback also runs inside the catch block. So an index the array cannot hold throws again with nothing to catch it. The hardcoded 10 is the real bug: it only works while the array happens to have the right number of entries. I'll compare against the array's `Length`, so the bound stays correct whenever a tip is added or removed. I'll also rename `tipTello` to `builtInTips`, which says what the array is.

One side effect is worth stating plainly: the same index also selects a line from the file, so file tips beyond the built-in count stay unreachable. That was already true under the old limit, and it keeps the fallback valid for every accepted index. While I'm in here, I'll drop the `temp0` temporary and the redundant `line.ToString()` on a value that is already a string. Neither changes behaviour. A test should check three cases. A saved number equal to the array length resets to 0. The last valid index returns the last built-in tip when there is no file. A file shorter than the index falls back to the built-in tip without throwing.